After the IQP connection drops and is re-established, resending the held subscriptions handles Top20 rankings wrongly. The ranking's name is resent as if it were a stock code, as an order book plus a quote request, so the ranking feed never comes back. Every held Top20 ranking should be resubscribed as a ranking on reconnect, and stock subscriptions should be resent exactly as they are today.

ResendAllInterestingInfo walks the shared key list of SubscribtionSemaphore entries. It compares each Nama against the two live-stream key names, CFilterTradeKeyName and the live-order one, and sends each of those as its live frame. Every other key falls to the else branch and goes out as an order book plus a quote subscription. The Top20 keys apparently sit in the same list, probably under the EnumTop20Type member name, so they land in the stock branch. I'll add a branch before the else that matches the name against EnumTop20Type with Enum.IsDefined and parses it back. It then builds a SubsTop20FrameData whose Top20Id is the enum value's single byte, with Status "1", which I assume matches what the original subscribe sends. I still need to confirm that InterestingOnTop20 stores exactly the enum name. A stock code that happens to equal an enum member name would be misrouted, so the comment should say only those exact names take the Top20 branch.

The test subscribes to VolumeRegular and expects "top20 A 1". Then, after the resend, it expects the held TLKM book and quote followed by "top20 A 1", in list order. The ranking must arrive as a top20 frame and not as book or quote frames for the ranking's name.